Clicking the tree-trunk menu item before the player has entered its trigger zone still takes the item up and can start a transition. A trunk that has not been unlocked this way should ignore clicks. It should be usable only after the player walks into its trigger.

The trunk test currently clicks twice while the trunk is supposed to be unusable, and it never asserts that nothing happened, so it cannot catch the bug. BookInteraction's raycast hands back whatever AbstractInteractableObject the ray hits, even if that script is disabled. So a disabled trunk is still picked up. I'm making it return only enabled components, so the trunk stays inert until its trigger enables it. I'm filtering at the pick rather than checking inside each item, because that covers every interactable in one place.

In the test, the book has to be open first, since that is the case where the bug appears. I'll point the view with Look(s, 0) so the second click lands on neither the trunk nor the book. Then I run the engine long enough for any transition to begin. The assertion is that no transition is in progress and the trunk still exists. After that, the existing steps move the player into the zone and check that the trunk becomes usable.